In the field translation dialog, double-clicking a translation cell often fails to open the value translations dialog. The first click enters the cell and an edit box appears over it, so the second click lands on that box, which only counts it as a single click. The double-click should open the value translations reliably, whether or not the edit box was already open.

Today EditingControlMousedown only forwards a mouse-down on the edit box to DataGridViewTranslations_MouseDoubleClick when e.Clicks = 2. That happens only when the box was already open before the double-click started. In the common case the first click goes to the grid: the mouse handler sets CurrentCell, CellEnter lays the edit box over the cell, and the second click is the box's first click. The box reports it with Clicks = 1, so it is dropped and nothing opens.

I'll record the time of each left click in the grid's mouse handler, in a LeftClickedAt field set in the Left branch. The box's mouse-down then counts as a double-click when it is a left button and either e.Clicks = 2 or it arrives before LeftClickedAt plus SystemInformation.DoubleClickTime. Using the system double-click time matches what users expect better than a fixed delay. Limiting this to the left button stops a right click from opening the dialog. The forwarded event always carries Clicks = 2. The test should reproduce the real sequence: raise OnMouseClick on the grid at the cell, then a single-click OnMouseDown on EditingControl. It should assert that VS_ValueTranslations opens with the expected title. The old test only forced Clicks = 2 on the box.